The particle-spawning code for this block is hard to read and maintain. The methods that spawn the ongoing paint effects and the burst effect each build several particle property objects, but they are named by number (properties1 through properties7, plus properties and properties2). To work out which object controls which effect, you have to read its position offsets. I want each particle setup named after what it represents, so the effects can be tuned or debugged without decoding coordinates. Nothing visible should change: the same particles, spawned under the same conditions.

The first method, which returns nothing, takes a lore type and gets a color from GetColorForType. It then builds up to seven SimpleParticleProperties objects and passes each to Api.World.SpawnParticles with a null second argument. Three are always spawned. The first is droplets around the lower middle of the block, with MinPos at Y + 0.5. The second is a splash near the canvas at Z + 0.1, and the third is the same kind of splash at Z + 0.75. Two more groups are each gated by Api.World.Rand.NextDouble() < 0.15. One gated group holds two drip emitters at Z + 0.08 and Z + 0.87. The other holds two drip emitters at X + 0.08 and X + 0.87. The burst method builds two objects: a colored burst, then a smaller white burst. The comments already describe several of these, but the variable names do not.

The cause is only naming. Numbered names force the reader to match a comment, or the coordinates, to each variable. The two drip pairs inside the random blocks have no per-emitter comment at all, so the only way to tell them apart is to compare their X and Z offsets.

I'll rename each local after its role. In the first method: colorDroplets, canvasSplash, otherSideSplash, then northDrips and southDrips for the pair that varies in Z, then westDrips and eastDrips for the pair that varies in X. In the burst method: colorBurst and whiteBurst. For the compass names I'm assuming the usual convention that lower Z is north and lower X is west. That matches the offsets, since 0.08 is near the low edge and 0.87 near the high edge, but it has no effect on behavior.

I could instead pull the near-identical drip setups into a helper that takes a position and spread, since those four blocks differ mainly in MinPos and AddPos. That would be a bigger change with more room for mistakes, because the other fields in the parts I'm not touching may differ subtly between blocks. Renaming keeps every initializer exactly as it is, so I'll stick to it.

Each name is local to its method or block, so there is no clash. The burst method used both properties and properties2, and both get new names. I have to update every SpawnParticles call to the new names so none still points at an old one. The random checks, the 0.15 threshold, and the order of the calls all stay the same, so the number of draws from Api.World.Rand and the sequence of spawns are unchanged. Nothing outside these two methods refers to these locals.

A compile is the main check, since a missed call site would fail to build. Beyond that, an in-game look should show the droplets, both canvas splashes, the occasional side drips, and the completion bursts, all in the same colors and positions as before. If a test can hook SpawnParticles, it should confirm that the same number of spawns happens, in the same order, with the same MinPos values.